Some small dialogs lay their content out unpredictably. The OK/Cancel buttons can end up wrapped onto separate lines, or the button row can be pushed into a side column instead of sitting under the input table. These forms should keep one fixed layout, with the table on top and the buttons in a single row beneath it, whatever the form size or font.

This dialog builds its layout from two auto-sized FlowLayoutPanels. `buttons` holds btnOK and btnCancel with the default left-to-right flow. `main` flows top-down and holds `table` followed by `buttons`. Both panels leave WrapContents at its default, which is true. So the panel may start a new column or row when it decides the available space is too small. In a top-down panel that means `buttons` can land beside `table` rather than under it. In the button row, Cancel can drop under OK. With AutoSize set, the panel's size and its wrapping depend on each other, which makes the result hard to predict.

I'll set WrapContents = false on both panels so the order and direction are fixed and the panel simply grows to fit. I prefer this to switching to a TableLayoutPanel or hand-placing controls, because it keeps the existing construction untouched. The same pattern probably exists in the other small dialogs, such as the gamma form with `buttons`/`main` and the value input form, so they should get the same setting. To check, open each dialog at a larger system font and confirm the buttons stay in one row beneath the table.